The HUD can throw a null reference error while it tears itself down. This probably happens when some of the views it listens to (the White House, speech, diplomacy cutscene, delegation and gameplay views) are already gone or were never registered, for example during scene unload or shutdown. Separately, after a task swap the HUD can stay stuck in its "swapping" state with task preview turned off. This seems to happen when the task cannot be found in the sidebar queue. Teardown should finish cleanly whatever views exist, and a swap should always leave the current task control previewable again.

The teardown method in HudView, the one that ends with `return true`, fetches five views from `ViewManager.instance.GetView<T>()`: WhiteHouseView, SpeechView, DiplomacyCutsceneView, DelegationView and GameplayView. It then unsubscribes each HUD handler from their events. The code dereferences every result straight away. If `GetView` returns null for any of them, the `-=` on `onShow`, `onHide` or the delegation and zoom events throws. Everything after that point is skipped, so the remaining unsubscriptions never happen and the method never returns its success value.

I don't know every path that can lead to a null here. Probably it is teardown order during scene unload, or a configuration where one of these views isn't registered. I'll confirm how `GetView` behaves on a miss before relying on that. Either way, the HUD should not assume these views outlive it. The simplest fix is to null-check each view separately and skip only the block for the missing one. Separate checks keep one absent view from blocking the unsubscription of the others. One early return on the first null, or one combined check, would leave stale handlers attached to the views that still exist. I'd rather not try/catch the whole block, because that hides real errors and has the same partial-skip problem. The setup code that subscribes these handlers probably has the same assumption. I still need to look at it, but this task is about the teardown crash.

The second problem is in the task-swap completion path. There the code activates `_currentTaskControl`, looks up the slot with `_sidebar.taskQueueControl.GetSlot(taskId)`, and branches on `index == -1`. Only after `ShowSlot(index)` and `session.RemovePlayerTask(taskId)` does it set `_isSwappingTasks = false` and `_currentTaskControl.canPreview = true`. If the `-1` branch leaves the method early, and that looks likely, I'll verify it, the swap flag stays true and preview stays disabled. The HUD is then stuck.

The fix is to reset those two fields immediately after the control is reactivated, before the slot lookup. That way every exit from this method restores them. I could instead repeat the reset inside the `-1` branch, but that duplicates state handling. It would also break again the next time someone adds another early exit. Moving the reset earlier does change the order relative to `ShowSlot` and `RemovePlayerTask`. I need to check that neither of those, nor anything they trigger, reads `_isSwappingTasks` or `canPreview` and expects the old values. The code after `RemovePlayerTask`, which checks `session.currentTaskId`, will now run with the flags already reset. That seems to be the intended end state anyway.

Edge cases: a task id that is missing from the queue should no longer freeze swapping. If the `-1` branch throws instead of returning, the flags are now still reset first, which is preferable. For teardown, any subset of the five views can be missing, and the method should still return true.

Tests should cover two things. First, calling the HUD teardown when each of the five views is absent, alone and in combination, should not throw, should return true, and should still unsubscribe from whichever views are present. Second, completing a task swap whose task id is not in the sidebar queue should leave `_isSwappingTasks` false and `canPreview` true. A normal swap should keep its existing slot and session behavior.